Prefab spawning in InputManager and the rest of the gameplay scripts still casts Unity's Instantiate result, with either (Transform) or "as Transform". The casts are redundant noise, and IDE analyzers flag them. They should go, so spawning code is consistent and lint-clean across the project. Runtime behaviour must not change.

In InputManager, the sniper multishot loop and the chocolate loop both spawn a marker (prefTargetMarker or prefTargetChoco). Each result is cast with (Transform) before being positioned and parented to the zombie or soldier. Unity's generic Instantiate<T> returns T when given a T. So if these prefab fields are declared as Transform, which I expect but should confirm, the call already returns a Transform and the cast does nothing. An "as Transform" cast is different: it would silently give null on a mismatch, so I need to know the field types before I drop it.

Dropping the cast is better than keeping it or moving to Instantiate<Transform>(...) explicitly, because type inference already covers these calls. If any field is actually typed as GameObject or Object, removing the cast will fail at compile time rather than at runtime, which is the useful outcome. The same cleanup applies in Soldier, Zombie, Grenade, GoldCoin, ButtonDeploy, ManagerGameplay and the other spawning scripts. A successful build is the main check, plus a quick playtest that the sniper and chocolate markers still appear attached to their targets.